Test classes each build their own POST to the users create endpoint to make a regular user. They differ in small ways: one escapes the name parameter and the other does not. Tests should create users through one shared, consistent path on the test server, so names with special characters behave the same everywhere.

Right now AccountTests.CreateUserAsync gets an admin token and posts to ui-api/users/create with username, name and roleId=4. It escapes both values, checks for success and pulls setPasswordUrl out of the JSON response. LeaveTests has a near copy that reads userId, but it passes name without escaping. The two copies have already drifted apart. If a test name ever holds a space, an ampersand or a non-ASCII character, the LeaveTests version would send a broken query.

I'll put a single helper on ServerProcess. It takes the token, username and name, escapes both values, ensures success and returns the parsed JObject. Each caller then picks out the field it needs, setPasswordUrl or userId. Returning the whole object, and not one fixed field, keeps the helper usable by both. AccountTests keeps its own token fetch and its regex that pulls the setPassword hex key from the URL. Tests should still pass, and a name with reserved characters should now round-trip the same way in both classes.